The partner edit button is declared under an unreadable hex-style field name, c49be40bf1dd4385c4018a2922d02a615, and the partner dialog code compares against that name. Give the button a descriptive name so the edit-versus-new logic and the enable/disable handler are easy to read and maintain.

Today the click handler checks whether sender is the field c49be40bf1dd4385c4018a2922d02a615. Only that path checks Locking.IsRecordLocked for the partner and returns early if the record is locked. In synIsEnabled, the same field's Enabled flag is set from Functions.ComboSelValue on the partner combo being greater than zero. The behaviour is fine; the name just says nothing. I rename the field to tbPartnerEdit and change no logic. The combo field cc816fbda9b4448bc4120b1d95ad47115 has the same kind of name, but I leave it for a separate pass so this step stays a pure rename of one control.

A sibling form uses the same field in PartnerCombo_SelectedValueChanged and in its edit check, so it gets the same rename. The designer file that declares the button, and any event wiring that refers to it, also have to change, or the build breaks. I still need to search the project for other references to the old name. Nothing should change in behaviour. A test should confirm that the edit button still takes the lock path, that any other sender still opens the dialog for a new partner, and that the button is disabled when the combo value is zero or less.